In the friends scene, a pending friend request shows correctly when the 好友 tab first opens. If I switch to 我的好友 and then back to the requests tab, the request list is reloaded and the pending request from another player no longer shows. The footer count is then wrong too. Going back to the requests tab should show the same pending requests, with a footer that reads 好友邮件:n/100, so they can still be accepted. I also want tests for two more behaviours: the 好友数量 footer on the friend list, and the 请输入玩家昵称 warning when someone searches with an empty nickname.

In HRSceneFriend, clicking BtnFriend1 calls SetMenuTypeStytle(1, click), resets mLastMailAmount to 0, and then calls HRLogicMail.GetInstance().SendGetMailInitData("AddItemReturn", 2, 0). The second argument is probably the mail category the server is asked for. Category 2 is probably not where friend requests live, so the reload comes back with the wrong set, or an empty one. That would explain why the request disappears on the round trip. The first display of the tab probably asks for the right category some other way, because the existing test already finds 赵子龙 in the list after opening the 好友 tab. I still need to check where that first load sends from and confirm it uses 13. That is how I'd confirm 13 is the request category before changing the tab handler to send 13.

I'll just change the category number in this call. Keeping "AddItemReturn" and the zero offset leaves the response handling as it is. Adding a separate refresh path would duplicate what the first load already does. Resetting mLastMailAmount stays, so the footer count is rebuilt from the fresh response and not added on top of a stale value. I should also check that mail of this category isn't filtered out or counted twice anywhere else in the scene.

The test should pin down the round trip. With the request from 赵子龙 pending, it clicks BtnFriend3, waits, clicks BtnFriend1, and waits again. Then it asserts that item 0 is still [b]赵子龙 and that the public footer reads 好友邮件:1/100, before accepting through BtnSmall1. While I'm in this test, I'll pin down two more things. After a friend is added, the footer reads 好友数量:1/100. Clicking BtnSearch with nothing typed pops a PanelWarming saying 请输入玩家昵称 and does not run a search.